The vault page's gear panel is built the same way as the vault and backpack panels: a generic inventory panel that spawns slots from the prefab at runtime. The hero's gear holds exactly two artifacts, one per slot, so its slots should be fixed and known, not generated. The gear panel should come out with two hand-placed artifact slots, named so they can be told apart, filled from the gear container. Right-clicking one should still return the artifact to the vault. Tests should be able to find a specific gear slot by a stable name.

Today the scene setup makes the gear panel by calling MarketSection.Panel with "Gear", the page, the gear controller's ItemContainer, the "ui_vault_gear" key and the GearEquipInteractionController type. That helper is what the vault and backpack panels also use, and the tests then reach the gear slot through "Gear/Slots/InventorySlot(Clone)". That path shows the slot is instantiated at runtime from the prefab. This suits an open-ended container. It fits the gear poorly, since the gear has a fixed number of slots, each taking one artifact.

I'll write a small GearPanel helper here instead of teaching MarketSection.Panel a fixed-slot mode. The helper builds a "Gear" node carrying both GearEquipInteractionController and FixedSlotInventoryController, adds a localized "ui_vault_gear" title, and creates a "Slots" child. Under that child it places two prefab instances from "Assets/UI/Inventory/InventorySlot.json", named Artifact1 and Artifact2, so they live in the scene as laid-out objects. It then wires the FixedSlotInventoryController's _itemContainer to the gear container, _slotClickHandlerObject to the panel's GearEquipInteractionController, and _slotAreaContainer to the Slots RectTransform. The helper returns the panel, so the existing unequip wiring keeps working unchanged: _side GEAR, the vault as source, the gear controller. The header comment needs a note that the gear's two slots are laid out by hand.

Two things still need a look: that FixedSlotInventoryController fills the existing children of _slotAreaContainer in order, and that it does not spawn extra slots. If it relies on a slot count matching the container's capacity, two has to agree with the gear's limit. The test constant Gear should point at "Gear/Slots/Artifact1". The test should confirm that an equipped artifact lands in that named slot, and that a right click on it sends the artifact back to the vault.